Several Japanese comments in the trap classes say things the code doesn't do. TrapBaseMovable is one example, and the trap base class and the goat and arrow traps are others. Some of these comments are garbled, and others describe behavior like "closing" a door that the code actually opens. The wanted result is comments that match what each piece of code really does, so readers aren't misled when they maintain trap movement and door handling.

In TrapBaseMovable, several comments no longer fit the code. The flag isGameOverProcedureStarted is described as a game-over "placement" (配置), but it only records whether the game-over handling has started. FindUnoccupiedDoor's comment talks about Goat/Arrow getting stuck in midair outside a door. What the method actually does is ask the DoorGroup for a random unoccupied door so the trap can leave through it, and probably mark that door occupied. In the leave coroutine, the note next to dstDoor.SetDoorOpen(true) says 包摂 ("subsumption"), which means nothing here. That step opens the door, and then the trap moves to RearMarker while the image fades out.

I'll rewrite these three comments in plain Japanese that states what the code does. No logic changes, so there is nothing for a test to pin down. The same wording problems show up in TrapGoat and TrapArrow: "doorCtrlを閉じて" sits above code that opens the source door and occupies both doors, and the loop-exit notes are wrong. TrapBase's header also wrongly says it is only for enemies like goblins. I'll fix those alongside these so the terminology is consistent.